Across the BelriTra message classes, the field-dispatch methods wrap the bucket expression in redundant parentheses, writing `switch((fieldId % 10))` or `(int)(fieldId % 10)`. The affected methods are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. This is noise that makes the generated-style code harder to read. It also triggers style warnings and invites people to wonder whether the extra grouping or cast means something. The cleanup should make the dispatch read plainly and consistently in every class. Behaviour must stay exactly as it is: every field id must still land in the same bucket and resolve to the same field.

Every dispatch method in this file picks a bucket from the last decimal digit of the field id and then checks the exact id inside that case. The comments explain why: 4341850 and 542350 both fall into case 0, 608857 into case 7, and 5157025 into case 5. The expression driving each switch is written as `switch((fieldId % 10))`. The outer pair of parentheses belongs to the switch syntax. The inner pair adds nothing, because `%` already binds tighter than anything around it and the whole expression is the only operand.

Nothing is broken here in terms of results. The need is readability and consistency. The doubled parentheses make a reader pause and look for a grouping reason that doesn't exist. The same habit appears across sibling classes in several shapes, and each shape should get its own fix. Some copy the remainder into a local with a redundant `(int)` cast. Since `fieldId` is already `int` or `Int32`, `fieldId % 10` is already `int`. Others write `(fieldId) % 10` or `int tmpFieldId = (fieldId);`. I want one plain form everywhere, so a reader sees the bucket rule immediately.

I could go further and replace the modulo bucketing with a direct switch on the full id, or with a lookup table. The bucketing and exact-match structure is what the comments document and what every class relies on, though. Changing it would be a behavioural refactor across many files, with real risk of a mismatched case. I keep the switch structure exactly as it is and touch only the expression. In this file that means the five override methods in each of the three classes: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The `if ((fieldId == ...))` tests inside the cases also carry doubled parentheses. I leave those for now so this pass stays narrow and easy to review. They may deserve a similar follow-up.

The edge cases are about semantics. For a negative `fieldId`, C# `%` yields a negative or zero remainder, which lands in no case or fails the exact-id test, and falls through to the default or null path. Dropping parentheses doesn't change evaluation order or the result, so that stays identical. Removing `(int)` on an `int % int` expression is likewise a no-op, because no narrowing or widening happens. In the local-variable variants I keep the local and its name and only strip the cast or parentheses. That way the switch still reads the same variable.

Other files that follow the same patterns need the same edit. That covers the classes with empty switches that only return null, and the ones that compute `switchValue`, `tempVar` or `switchField` before switching. Further classes elsewhere probably carry the pattern too, so I should search the namespace for `((fieldId` and `(int)(fieldId` to catch the rest. I'll take care not to alter any case label or id literal while doing so.

For tests, the point to pin down is that dispatch is unchanged. For each class, calling getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance with the known ids should give the same results as before. Those ids include 542350, 4341850, 608857 and 5157025. An unknown id, and a negative id, should still fall through to the default result. A round-trip serialization test per message would also confirm that every field is still found by its bucket.